The auto-completing code editor box is built on a plain text box, so it cannot show any per-character formatting such as coloured keywords. It should become a rich-text editor. Multiline editing, scrollbars, and the completion list (Enter/Tab to insert, Escape to close, double-click) must keep working as they do now.

AutoCompletionTextBox derives from TextBox. Its constructor turns on Multiline, sets both scrollbars, and wires the hidden ListBox so a double-click calls InsertSelected. Because the base class is a plain TextBox, the control can only show uniform text. Switching the base to RichTextBox is the most direct fix. Wrapping a RichTextBox inside the control instead would force every caret, selection and key-handling member to be forwarded. RichTextBox has the same Multiline, SelectionStart and Text members, but its ScrollBars property takes RichTextBoxScrollBars, so the constructor needs RichTextBoxScrollBars.Both.

The risky part is index arithmetic. RichTextBox probably stores line breaks as a single "\n" rather than "\r\n", so any offset math in the completion and insertion code still needs a look. Pasting may also bring in foreign formatting, and URL detection might interfere. Callers or designers that treat the control as a TextBox probably need checking. A test should pin down that InsertSelected places the member at the caret on a later line of multiline text, and that Enter, Tab and Escape behave exactly as before.